The trigger force-feedback code in LPForceFeedbackManager uses a local variable whose name says it yields a quarter of max strength under AllMotorsHalfTriggers. It actually halves the trigger values. The misleading name invites wrong edits. Please give the scale factor an accurate name in both trigger branches, with runtime behaviour left exactly as it is.

For the left trigger and the right trigger, the manager computes a local factor. The factor is 0.50 when feedbackType is AllMotorsHalfTriggers and 1.0 otherwise. It multiplies startValue and endValue by that factor before adding a LPForceFeedbackActivateMotorInfo to activeMotorInfos. The comment above already says triggers get half strength, so a start of 0.8 becomes 0.4. The local is called quarterMaxIfHalf, which contradicts both the comment and the 0.50 constant. It also wrongly implies the value applies only in a "half" case, when it is a general scale that is simply 1.0 for the other types. Someone trusting the name could "fix" the constant to 0.25 and break the intended behaviour.

I am renaming the local to triggerScale in both blocks. It is a neutral name that describes what the value does for every feedback type. I considered pulling the ternary into one shared variable or a named constant, because the two branches duplicate it. I am keeping this a pure rename so the two conditional blocks stay independent and nothing observable changes. The variable is block-scoped, so no other code refers to it. No conditions, constants or arguments change. Any existing test checking that AllMotorsHalfTriggers produces half-strength trigger entries, and full strength for the other types, should still pass unchanged.